A holder born in 2015 should pass single-file validation, and today nothing confirms it. The validator may still cap birth years to an earlier range. A young holder born that year is legitimate, so a valid declaration must not be rejected. The outcome should be pinned by a test.

The tests around ValidatoreDichiarazioni.ValidaSingoloFile build a package with PacchettiDiProva.Iclav, write it with Scrivi into the test folder, and expect "Valido" for good input. The theory below checks that bad input yields specific codes, such as M70 for a wrong category and A46 for a malformed DataNascita. No case covers a holder born recently. I still need to look at the semantic date checks, because a birth-year bound there would probably reject a valid 2015 birth date. That matters now that minors are handled more carefully elsewhere, for example in the age computation for IsMinore.

I'll add a fact in the same style as the existing valid case. It builds an Iclav package with "20150101" as the last date argument and asserts the result is exactly "Valido". Asserting the full string means any message, whether from the schema or from the semantic layer, fails the test. If the validator does reject the date, the fix belongs in its date bound, not in the test data.